Several paired-device handlers (appliance, binary sensor, button, button list, cover) decide that linking is finished by comparing the incoming step id against a hard-coded "Link" string. Each of these handlers should recognise the end-of-link step the same way the rest of the SDK names its steps. Otherwise a renamed or mismatched step id silently keeps the handler going past the point where it should stop.

Each of these handlers logs the action and step id through onConsole, then returns null when stepId equals the literal "Link", treating that as "link done". The same literal appears in five places: CPLLCSDKPairedAppliance, solnotecPairedBinarySensor, CPLLCSDKPairedButton, CPLLCSDKPairedButtonList and CPLLCSDKPairedCover. Other step ids are probably already defined centrally, and the terminal step is probably not literally "Link", so these early returns may never fire, or may drift from the real value. I'll compare against Definitions.Step.RECONNECT in all five handlers. That keeps the terminal step in one place and makes it match what the pairing flow actually sends. Editing the string to a new value would only repeat the duplication.

I still need to check that Definitions.Step.RECONNECT exists, that it is a string comparable with ==, and that its value is the one the flow emits when linking completes. I also need to search for any remaining "Link" literals in other handlers in this file that should change the same way. A test should drive each handler with the RECONNECT step id and assert it returns null. It should also confirm that other step ids still go through the normal path.